When extended discounts (erweiterte Rabatte) are active, booking DispoPlus entries does not give each booking its own purchase-condition assignment. Positions created from a DispoPlus booking that carries purchase conditions should get a fresh akez assignment holding copies of the akek lines, with its key written into their positions (bpag_key_akez). Otherwise orders end up sharing or missing the condition set they were dispatched with. Callers need a second booking entry point, BucheDispoplusMitErweitertenRabatten, that does this before the normal booking and still runs in one transaction.

Today the dispo service has one entry point, Buche. It returns an empty FehlerObjekt for an empty list. Otherwise it runs _BucheInTransaktion, either on the injected _DbZugriff from InitialisiereDispoImplementation or in a new transaction from _DbSessionFactory. _BucheInTransaktion handles DispoPlus, DispoMinus and DispoAenderung: it raises quantities or creates rows, lowers or removes them, and writes delivery dates or prices. Nothing in that path knows about purchase conditions or akez/akek, so with extended discounts the booked positions never get a per-booking condition assignment.

I want a second public method next to Buche, declared on the interface with matching documentation. It follows the same shape as Buche. An empty or null list returns an empty FehlerObjekt, and an existing _DbZugriff is reused. If there is none, it opens its own transaction. Inside the transaction the assignments are entered first, then _BucheInTransaktion runs unchanged. Because both steps share one IDbZugriff, a booking failure rolls back the new akez rows too, assuming FuehreInTransaktionAus rolls back on error. That needs checking. If entering the assignments reports an error, I return that error straight away and skip booking entirely.

I don't want to grow DispoImplementation with akez/akek copying. I move that into a collaborator, IDispoPlusEkZuordnungErmittler, injected through a new four-argument constructor. The existing three-argument constructor chains to it with a default DispoPlusEkZuordnungErmittler, so current callers and the parameterless constructor keep working. The collaborator lives in the OrdRspImport.Verarbeitung namespace, which needs a using. It gets Initialisiere(dbZugriff) so it works on the same connection, and then TrageEkZuordnungenEin gets the ServerParameter plus the DispoPlus bookings. I take the parameter from the first BuchungDispoPlus, which assumes all bookings in one call share a ServerParameter. That is probably true for callers, but worth confirming. Only BuchungDispoPlus items are passed on, via OfType. DispoMinus and DispoAenderung in the same list still get booked normally. If there are no plus bookings, the ermittler isn't called, but it is still initialised.

I expect the callers to change as well. They probably decide based on the extended-discount setting whether to call Buche or the new method. That routing still needs a look wherever dispo bookings are triggered. The ermittler implementation itself, meaning which bookings count as "mit Einkaufskonditionen" and how the key reaches the positions, lives elsewhere and is out of scope here.

Tests with a fake ermittler and a fake session should pin down the following. An empty or null list calls nothing and returns no error. A mixed list passes only the DispoPlus bookings and the first one's Parameter. An error from the ermittler means _BucheInTransaktion never runs and the error is returned. Success leads to normal booking on the same dbZugriff, both with an injected _DbZugriff and through the session factory. Initialisiere is called with that same dbZugriff.